The save routines in WorldData spell out an explicit type argument on every SaveManager.Write call (Write<int>, Write<ushort>, Write<bool> and so on), even where the argument already carries that type. This is noisy, repeats what the value or its cast already says, and gets in the way of calling Write without type arguments. The calls should read naturally without them. Every save file (profiles, families, free houses, weather, battles and the generic list save) must stay byte-for-byte the same, so existing saves still load and the loaders need no change.

Each save method in this part of WorldData opens a file with SaveManager.CreateOpen, writes a count, writes each record or its key, and closes the file. Every scalar goes through SaveManager.Write with an explicit type argument. The argument matters because it fixes how wide the value is on disk. The profile and family counts are int, profile keys are uint, the weather zone is cast to byte, and the free-house, list and battle counts are cast to ushort. The battle slots also get a presence bool so null entries keep their index.

In almost every call the type argument only repeats what the compiler can already infer. Dictionary.Count and List.Count are int, the profile key is uint, the casts give ushort or byte, and true and false are bool. I want Write to be called without type arguments, probably because SaveManager's write entry points are moving toward inference or per-type overloads. I still need to check how Write is declared now and whether that declaration is changing. Either way, these call sites should pass the value and let its static type choose the encoding.

The risky case is a literal with no cast. In the free-house save, the else branch writes Write<ushort>(0). Without the type argument, a bare 0 would infer int, and the file would get an int-wide zero where the loader expects a ushort count. An empty house list would then store its count at the wrong width, since nothing else is written to that file. So that call becomes Write((ushort)0). The family deleted-list fallback, Write<int>(0), is different: int is what a bare 0 infers, so no cast is needed. The bool literals in the battle save infer bool, and the ushort and byte casts that are already there keep their widths. For each call, I check that the inferred type is exactly the old type argument.

Some things stay deliberately the same. The generic list save uses Write's return value as the condition for writing the body, so the call keeps its if and its (ushort)list.Count cast. Any silent truncation of counts over the ushort range is unchanged by this work. The weather zone is still cast to byte, so the assumption in the comment beside it still holds. I keep those comments, and the one on the family save about always finding a count, as they are. None of the matching Load methods should need to change, because what goes to disk is the same.

Other code probably calls Write<T> the same way outside these methods, and those call sites need the same review, especially any that pass a bare numeric literal or an enum without a cast. If Write gains overloads, an enum argument could resolve differently from the old generic call, so I need to look at each one rather than just strip type arguments.

A test should pin down the on-disk format. Save each file from known data and compare its bytes with what the explicitly typed calls produced. Include the empty free-house list, so the lone zero is checked at ushort width. Include an empty deleted-family list, and a battle list with null slots, so the bool markers are checked. Then round-trip each file through its loader and confirm that the counts, the keys and the positions of the null battle slots come back unchanged.